Territory editing has several gaps. New territory IDs are drawn at random but checked against existing territory numbers rather than existing IDs, so a new ID can collide with one already in use. Editing a territory's fields should stamp the change time, schedule a sync when congregation sharing is on, mark the territory for the companion app when it is checked out, and save. There is also no single way to check in every open assignment of a territory as of today. The save flag for territories should have a name that says what it means.

The territory code marks pending saves by setting a field called `sql` to true and then calling `ScheduleLogWrite`. The name says nothing about what is dirty. Other partial files of `CongregationDataViewModel` use per-collection flags. I am renaming it to `territoriesDirty` at every site: add, batch add, update, delete, clear, and `SaveTerritoriesIfNeeded`. The behaviour at those sites stays the same. The field declaration and any reader of it elsewhere in the partial class also need the new name, and I still need to check those.

The real bug is in `GetNextAvailableNumber`. It draws from `RandomSource.Next(100000000, 1000000000)` and tries up to 10,000 times. It accepts a value when no territory has that `Number`, yet the value serves as an identifier. A territory's display number and its ID are different things, so the check tests the wrong property. I am comparing against `ID` instead and renaming the method to `GenerateUniqueTerritoryId` so callers see what it does. Every caller of the old name has to move over. I also need to confirm that no caller really wanted a unique `Number`. If one did, it needs its own helper rather than a silent change in meaning.

Next is the per-territory change handler, `OnTerritoryChanged`. It records the field change for diagnostics and stamps `DataTimestamps.TerritoriesTimestamp` and the territory's own `Timestamp` with the same UTC value. If `Congregation.CongregationSharingEnabled` is on, it schedules a sync. If the companion app is enabled and shows territories, it sets `SendToApp` when the territory is checked out. Last, it marks territories dirty and schedules the write. I keep the "checked out" test in a small helper built on `GetLatestTerritoryAssignment(territory, id, true)` returning non-null. I still need to confirm that the `true` argument means open assignments only. One thing to verify: assigning `territory.Timestamp` inside the handler may raise `PropertyChanged` again. If the setter does raise, I need a guard against re-entry, or the handler has to ignore the timestamp property.

`CloseTerritoryAssignmentEvents(territoryId)` sets `DateCompleted = DateTime.Today` on each assignment for that territory that is not deleted, has a `DateAssigned`, and has no `DateCompleted`. I materialise the query with `ToList()` first. Setting the date may fire assignment change handlers that touch `TerritoryAssignments`, and that would break a live enumeration. Deleted assignments and ones never assigned stay untouched. Assignments that are already completed keep their original date.

Tests should check several things. `GenerateUniqueTerritoryId` must never return a value equal to an existing territory's `ID`, even when some `Number` equals it. Closing assignments must complete only the open, non-deleted ones for the given territory and leave the others alone. The change handler must set `SendToApp` only when the app is enabled, territories are shown, and an open assignment exists. It must mark the save flag and update both timestamps in every case.